The team-making step of match setup has no tests of its own, so its rules can break without anyone noticing. We want its behaviour pinned down. Players who share a group land on the same team. A group bigger than three spills its extra member onto the other team. No team ever holds more than three players. When more than three players are not "COM", the ungrouped ones are split by power, with the strongest and weakest together against the two in between.

Team making lives in MatchingMlapiMatchingGroup. SetSetting records a group name and power for each entry number, MakeUp assigns teams, and Teams exposes the result as BattleTeamDefs.EntryTeam values. Nothing in this test class exercises that logic directly. It can be driven as a plain object, without a scene, so I'll add a small local helper that fills entries from (group, power) pairs, calls MakeUp and returns Teams. Each case then reads as one line of input.

The first test covers grouping. A mixed lobby of "none", "circle1" and "COM" entries must put both circle1 players on one team, with exactly three on team A. Four circle2 players plus two COM must place three of the four circle2 players together, with three on team B. I assert only counts and equalities, not which team a group lands on, so the test doesn't pin choices the rules don't care about. I'll still check in MakeUp whether the team letter for a spilled group is deterministic.

The second test covers power balancing. Four "none" players at 400, 300, 200 and 100 plus two COM at 0 must pair 400 with 100 and 300 with 200 on opposite teams, still three a side. Equal powers in the first test keep balancing from deciding the grouping result.